The software-configuration value IDs cannot represent several events the system reports, such as assemblies loading, communicators starting or stopping, service state changes and task start/finish. These events need recognised IDs with fixed numbers, and every existing ID must keep its current number.

Today the ValueIDs enum inside SoftwareConfiguration ends with LicenseExpired, which has no explicit value. Its doc comment warns that its number shifts if anything is inserted above it. Any of the needed names missing from the enum probably cannot be parsed or mapped, which is likely why related enums in other parts of the project are being extended in the same way. The names must match exactly what callers or stored data use, so odd forms like License_not_found stay as they are. I append the new members after LicenseExpired instead of slotting them in alphabetically among the existing ones. I give each an explicit number from 19 to 38 so nothing already in use moves and any persisted integers stay valid.

The explicit values only work if LicenseExpired's implicit number is below 19. I still need to confirm what it resolves to. The "is last" remark in its comment will no longer be true and needs a look. The new members carry no Description attribute, so whatever displays that text probably falls back to the member name. A test should pin down that each new name maps to its stated number, that LicenseExpired and the earlier members keep their values, and that no two members share a number.